Reading a SIN file that holds two-reference data types such as BSELL or BNLOAD fails or gives wrong results. Those cards should be indexed by both of their references, so that counts and lookups like ReadCard("BNLOAD", {1, 3}) return the right records.

DataGroupTable.Length sets the byte size of one table record, and every reader sizes its record buffer from it. Right now it is 96, and the constructor's doc comment also says 96. I believe a data group table record on file is 168 bytes. With a 96-byte buffer, each read probably stops short, and the next record is decoded from the wrong offset. That would spoil the item lengths and the names for the later data groups. So I set the constant to 168 and update the doc comment to match. I do not patch the per-reader allocations, because they all come from this constant.

This fix alone is not enough. AddDataTypeIndexedTwo also has to accept the IIF two-reference kinds that CreateModelOneSuperElement routes to it. The index "is bigger" test has to compare lexicographically outside the TOPSIDE swap. A round-trip test should write BSELL and BNLOAD and then check the count and a specific field read through both indices.